Card operators are stored against whichever unit was logged in when they were saved. Other units therefore never get to use them. An operator should be a single general register that every unit's cashier payment panel can offer, so it no longer has to be duplicated for each unit.

Today Salvar in the card operator editor builds or reuses an OperadoraCartaoPst and stamps Operadora.EmpresaId = Global.Empresa.Id before filling in the name, rates, installment bands and settlement days. That assignment ties every saved operator to the current unit. The class summary also describes it as "da unidade". The simplest fix is to stop setting EmpresaId, so new rows are saved with empresa_id null, and to reword the summary to say it is a general register with no unit. Operators already saved with a unit keep their empresa_id. Whether those need migrating still needs a look.

Clearing the field is only half of it. The code that lists operators for a unit, probably in the payment panel's loading of cmbOperadora, has to accept null empresa_id, and I still need to check that. The screen test should pin two things: after saving, empresa_id IS NULL for the new row, and CaixaFormaPagamentoUsc initialized for unit 1 finds the new name exactly in cmbOperadora.